The jackpot turntable misbehaves across spins. Once a spin lands on a coin result, later spins still act as if they won coins. When a spin ends with neither a coin reward nor a jackpot, the dial panel stays open and the control stays marked as rotating, so the player is stuck. After the coin fly-in animation ends, the win and get-item panels are meant to close two seconds later, but they stay on screen. Each spin should show only its own result, and every outcome should end with the dial closed and the control ready to spin again.

When a dial result is set, the code scans `TurnTableItemInfoList` for the target id and sets `isShowGetCoin` to true when the matching item is "COIN". Nothing ever sets it back to false, so one coin spin leaves it flagged for every spin after it. I clear it at the start of result handling, just before the loop, so each spin decides the flag again. I leave the loop itself alone. This change does not touch how it handles duplicate ids.

In the coroutine that runs after `WinEffect`, there are two branches: the coin path (`isShowGetCoin && IsOpenJP == false`) and the JP path, which calls `CloseJackPotTurntablePanel`, clears `IsRotate` and calls `ShowRunPanel`. Any other result falls through both, which leaves the panel open and `IsRotate` true. I add a final else that closes the turntable panel and clears `IsRotate`. It does not open the run panel, because that step belongs to the JP flow.

In `CreateObjectMove`, once `MoveTimes` drops below 1, it cancels the repeat and calls `Invoke("closeGetItemPanel", 2)`. `closeGetItemPanel` takes a `GameObject` parameter, and Unity's `Invoke` probably can't call a method that has parameters, so the panels never close. Its body ignores the argument, so I add a parameterless private wrapper that calls it with null and invoke that instead. I keep the original method because other callers, such as an animation callback, may still pass a GameObject; that needs checking before anything is renamed. A test should check four things. A coin spin followed by a non-coin spin must not show the get-coin flow the second time. A result that is neither coin nor JP must close the dial and leave `IsRotate` false. The JP path must still open the run panel. When the coins run out, `win` and `JackPotGetItem` must be hidden about two seconds later.